The logo import tool has small redundancies that make it harder to read. It serializes the logo info twice just to print it, keeps throwaway locals that are assigned once and used once (the SetLogo result, the OUID select query, the OUConfig select string), and casts an already-integer stream capacity to int. Please tidy these spots so the code reads plainly and does no needless repeated work. What the tool prints, stores, queries and returns must stay exactly the same.

Right now the method that writes the logo builds dataValue by calling Serialize on dictLogoInfo, then calls Serialize again on the same array only to pass it to Console.WriteLine. Serialize writes into a memory stream and decodes its buffer, so the second call repeats all that work to produce the same string. Printing dataValue gives identical console output with one serialization. Elsewhere, Main stores SetLogo's return in result only to return it, the OUID lookup puts PrepareOUIDSelectQuery's output in query only to assign cmd.CommandText, and CheckLogoDBRecord formats sel only to assign it to CommandText. Each of these locals is read exactly once, so I inline them.

In Serialize, the length argument to Encoding.UTF8.GetString is cast with (int) from myStream.Capacity. Capacity on a MemoryStream is already an int, so the cast does nothing and I drop it. That leaves the decoded range and the TrimEnd of '\0' characters just as they are, because the aim here is to tidy, not to change what gets decoded. I'm not going to touch the query text, the parameter added for @userName, or the order in which CommandText and Parameters are set. Inlining keeps the statement order the same.

Edge cases are minor. Serialize probably has no side effects the console line relied on, so calling it once should not change anything; I still want to check that Serialize touches no shared state. Nothing outside this file needs changing, since no signatures move. A test should show that the console output and the dataValue stored through the command match those of the current build for the same logo file, that the SELECT strings sent to the database are identical, and that the process exit code still equals SetLogo's return.